The sampling-data settings control can show and check values, but nothing can read the user's edits back out of it as typed settings. Callers need the update policy, publication period, stale limit and retry mode returned. The "0.5" period must come back as its -2 encoding.

The control already has UpdateValue to push an update policy, publication period, stale limit and retry mode into its combo boxes. It also has InputValueCheck to validate what the user typed. What is missing is the reverse step. Without it the dialog's caller cannot collect the edited settings except by poking at the combo boxes itself. I want one method that fills four ref parameters from the controls. That keeps all the text parsing inside the control, next to the code that formats those values, and it matches how callers probably hand values into UpdateValue.

The period is the awkward field. The text "0.5" is a half-second period that is stored as -2, so that string needs its own mapping before anything goes through Int16.Parse. Update policy comes from SelectedIndex: index 1 means NonPeriodic and everything else means Periodic. Retry mode is cast from SelectedItem, which assumes the combo holds enum values; that still needs a look. Stale limit is parsed as a byte. I don't guard the parses. I document instead that callers must run InputValueCheck first, since unchecked text would throw. A test should round-trip values through UpdateValue and back, including "0.5" mapping to -2.